The RAM device library no longer compiles against the updated shared types it depends on. The dispatch-thread lock, the prompt-file status, the validation-mode and user-input-mode enums, the timed seize call and the custom form parameters on the input options have all been renamed, moved or retyped there. I want this library to build again with no change in behaviour: the same busy handling on the device lock, the same fallback to an empty prompt file when parsing fails, the same validation modes allowed, and the same custom form parameters reaching the forms.

Today the device class uses an unqualified `Lock` for `SeizeDispatchThread` and `TrySeizeDispatchThread`. It passes `DefaultTimeout` cast to `uint`, compares the prompt-file load result with `RamPromptFile.FileStatus.Success`, accepts `ValidationMode.Off` and `ValidationMode.OnDemand`, and assigns `inputOptions.CustomFormParameters` straight to an `IDictionary<string, string>`. In the updated shared code the lock is nested as `EventQueue.Lock`, the timed seize takes a `ushort`, the success status is `Valid`, the modes are `None` and `FreewayMac`, and the parameters property is no longer typed as that dictionary. The form builder has the same problems, with `UserInputMode.NotSet` now `Unspecified`, so it needs the same treatment.

I qualify the lock type where it is used rather than rely on a using alias, so there is no ambiguity with other `Lock` types. For the parameters I cast to `IDictionary<string, string>` at each call site instead of changing `RamForm.Load` and the command builders, which keeps their signatures stable. A null value still casts to null. An object that does not implement that interface would throw, though, so I need to check what the options actually hold.

Two spots need a closer look. The `ushort` cast truncates silently if `DefaultTimeout` ever exceeds 65535, so I should check its value. The mapping from `Off`/`OnDemand` to `None`/`FreewayMac` is probably the intended equivalent, but I want to confirm the meaning of the new names. Tests should pin down a few things: the ioctl throws `MsrDeviceBusyException` when the lock times out, a prompt file whose status is not `Valid` becomes an empty `RamPromptFile`, both modes return true, and custom parameters, including null, reach the rendered form.